The manifest entry code in MfrUnit1000 does not agree on the names of the data-handling modes. This file uses Insert, CopyInsert, InsertSlip, Update, View and DeleteSlip. The screen-layout code, the dialog and the list screen use other names for the same modes. Because of this, the modes are hard to follow, the code no longer builds cleanly against one shared mode set, and it is easy to send the wrong mode into load or save. Every part of the unit should use one consistent set of mode names, and each mode should keep doing what it does today.

This file branches on _dataHandleMode in three places. First, when it loads the screen. Insert and CopyInsert clear the slip number and read a header and its last slip. InsertSlip reads the target header. Update loads the slip named by _targetSlipID. View and Delete share a branch. Second, when it saves. Insert and CopyInsert build a new header, slip and details as one key chain. InsertSlip adds only a slip and its details. Update writes the slip and detail rows only. DeleteSlip removes the slip. View saves the header alone. Third, after a save, most modes fall back to InsertSlip.

The other parts of the unit now use a different vocabulary. The layout code switches on New, Copy, SlipAdd, SlipEdit, Edit and Delete, and labels Edit as group edit. The dialog code moves between SlipEdit and SlipDelete around the delete button. Probably the shared enum is being cut down to those names, so the old member names used here will no longer resolve.

So I rename the modes by what each branch actually does, and I do not go by the old names. Insert becomes New and CopyInsert becomes Copy. InsertSlip becomes SlipAdd. Update loads and saves one slip, so it maps to SlipEdit and not to Edit. View saves the header only, which is the group-edit behaviour the layout code calls Edit, so View becomes Edit. DeleteSlip becomes SlipDelete, and Delete keeps its name. After a save, New, Copy, SlipAdd, SlipEdit and SlipDelete all reset to SlipAdd, which matches the old reset to InsertSlip. I could instead keep the old names as aliases in the enum. That would leave two names for the same mode and keep the confusion this work is meant to end, so I rename every use instead.

The risky spot is the overloaded name Edit. In the old code, Edit in the layout file meant slip edit. Here it will mean the header-only branch, because that is where View goes. If I mapped Update to Edit, slip edits would silently save only the header. I need to check every caller against the branch it reaches. The list screen's edit button now passes Edit to EntryManifestDialog, so it enters the header-only path here, and I should confirm that is what the list screen wants. SlipDelete is reached in this file only after the dialog switches SlipEdit to SlipDelete when the delete button is pressed. The dialog switches it back afterwards, so the save branch must still key on SlipDelete. Some comments here still mention Update and View, so a later pass should bring them in line.

Other changes go with this one. The enum definition, the layout code, the dialog, the list screen and any other user of DataHandleMode need the same renames, or the unit will not compile. Anything else that builds EntryManifestDialog also needs a look, to make sure it passes the right new mode.

A test should pin down the routing. For each mode, loading should call the expected mix of LoadHeader, LoadSlip and LoadDetail. Saving should touch only the expected rows: header, slip and details for New and Copy; slip and details for SlipAdd and SlipEdit; header only for Edit; and a slip deletion for SlipDelete. After a save in New, Copy, SlipAdd, SlipEdit or SlipDelete, the mode should become SlipAdd, while Edit and Delete should go to the default branch.